Cloning a BOM annotation settings item throws a NullReferenceException when its annotation configuration has not been set. Cloning should work in that case and leave the clone's frame settings empty. Otherwise, copying nailboard display configurations with BOM annotation settings fails outright.

In the clone routine, the target is cast to BomAnnotationSettings and its FrameSettings is assigned from _annotationConfiguration.Clone() with no check. The very next statement already guards the same field with a null check before copying it into the clone's _annotationConfiguration. So the code itself says _annotationConfiguration can legitimately be null. Whenever it is, the unguarded FrameSettings assignment dereferences null and the whole clone throws.

The smallest consistent fix is a null-conditional call. FrameSettings then becomes null when the source has no configuration, which matches the guarded copy that follows. I could wrap both assignments in one if block, but the null-conditional keeps the change minimal and leaves the clone's FrameSettings explicitly null instead of unset. _accessoryFrameSettings is still cloned without a check. Whether it can be null probably needs a separate look. A test should clone an instance whose annotation configuration is null and assert that no exception is thrown and FrameSettings is null. It should also clone a populated instance and assert the frame settings are copied.